When the ticket printer is unreachable, the kiosk completes the order and shows a printing error, which is fine. But the printing-error state then sticks. Later orders still report the printing problem even after the printer works again. The error should apply only to the order that failed, so that customers are not sent to the till for no reason.

GlobalVariablesData.Instance.TypeOfError is a process-wide singleton value. The only place I see it reset to default is the test base class, KioskTest, at setup. In the running app, once a print failure sets it, nothing clears it before the next order. Payment reads the result of articlesService.sendOrder, and the stale TypeOfError probably pushes every later order onto the error branch. The test reset also hides the bug, because each test starts clean.

The fix is to reset TypeOfError to default in Payment just before calling sendOrder. That way each order starts from a clean slate no matter what came before. With that in place, the reset in KioskTest's constructor is no longer needed, and removing it lets tests catch this kind of leak.

I'll extend the unreachable-printer test to cover it. After the failed order, it starts a listening TestPrinter, points NetPrinter at it through UpdateConfiguration, and places a second cash order. That order should show "¡Pedido realizado! :)" with its number, and a printed job containing "Total" should eventually arrive.